The TP1012A_35 total, which sums the employment income items and the SanCalc4217/SanCalc4218 adjustments, is computed and stored under the wrong group. It is tagged "TP1012EmpIncome" while every input it sums comes from "TP1012A_2". The total should be computed and assigned within the TP1012A_2 group so it lands alongside its inputs and is found where later steps look for it.

Right now the method reads TP1012A_34, SanCalc4217, SanCalc4218 and the other inputs from the "TP1012A_2" context. It then calls Context.Sum and Context.Assign with "TP1012EmpIncome" as the group name, and that string matches one of the summed variables, not the group. So the result for TP1012A_35 is written under a section other than the one holding its inputs. Probably a copy-paste slip took the first argument name as the section name. Anything that later reads TP1012A_35 from TP1012A_2 would find no value or a stale one.

The fix is to pass "TP1012A_2" to both the Sum and the Assign call. The summed arguments and Context.CurrentMultiple() stay as they are. I still need to check whether any other code reads TP1012A_35 from "TP1012EmpIncome" and would now find nothing. A test should fill in the TP1012A_2 inputs and confirm that TP1012A_35 is stored under TP1012A_2, for the current multiple, with the expected total.